In the Preparation mode's manipulation popup, the "attach at startup" toggle sometimes shows the wrong value after scrolling between manipulators. With two keyboard manipulators whose toggles are off and a force-feedback one between them, scrolling from the third back to the first shows the toggle on. The toggle should always show the stored value of the manipulator on screen, so users can trust and edit it.

In the popup's refresh routine, RefreshAttachAtStartup runs near the top, together with RefreshPlayerIndex and the scenario refreshes. attachAtStartupPanel.SetActive runs later, and it hides the panel for VIRTUOSE_HBM manipulators and outside Preparation. So when the toggle is refreshed, the panel's active state still belongs to the manipulator shown before. The symptom suggests that RefreshAttachAtStartup skips its work when the panel is inactive, probably because it checks the panel's active state; I still need to confirm that. Here is how the bug plays out: landing on the force-feedback manipulator, the panel is still active from the keyboard one, so the toggle takes the force-feedback value (attached at startup) and the panel is then hidden. Landing on the first keyboard manipulator, the panel is still hidden, so the refresh is skipped and the panel reappears with the stale "on".

The smallest fix is to call RefreshAttachAtStartup right after attachAtStartupPanel.SetActive. That way it sees the visibility that belongs to the current manipulator. I prefer this to removing the guard, because the guard probably protects the force-feedback case, which has no startup setting. The test should build exactly this keyboard, force-feedback, keyboard sequence and switch both keyboard toggles off. It should check that the panel is hidden for the force-feedback manipulator, then scroll down twice, assert the Id reads "1", and assert the toggle is off.